In RepliceController, the parameter of ShowCloudBossDefeat is called LevelNumber, but it is used directly as an index into PitlordDeadDialogs. The name suggests a level number, which may not match a list position. Give it a neutral name so callers don't assume level-number semantics.

ShowCloudBossDefeat waits one second and takes away player control. It then reparents CloudDialog under HyperConnector.MC.GameMenu and activates it. Next it reads PitlordDeadDialogs[LevelNumber] and shows rad.PitlordSays if the entry and its text are not null. The comment already says the number indexes the list directly and must be below Count. Calling it LevelNumber implies level semantics, such as levels starting at 1, that the body does not have. I am renaming it to number, a local rename of the parameter and its one use.

I am not adding a bounds check or shifting the index here. That would change behaviour, and the comment already states the precondition. Parameter names are not part of a positional call, so callers probably need no edits. Named-argument callers would break, though, so I'll search for "LevelNumber:" to be sure. Behaviour stays the same, so any existing checks that the correct defeat line appears still apply.